In the Asset Manager's import dialog, a user may pick a file with a browse button and then change their mind and pick a different one before confirming. Only the final selection should be imported. A file that was chosen and then replaced must not turn up as an extra asset or be copied into the project. Otherwise projects collect stray files the user never meant to add. The import flow test should cover this.

The Image import step in the test currently picks each file once. It opens the fourth browse button, chooses tone.wav, names the asset Picture, and goes on. Nothing checks what happens when a selection is overwritten, so a leftover from an earlier pick could slip through unnoticed. I'll add a second image, other.png, in the files folder, built with the same AssetTests.Encode call as pic.png. In the scripted steps I'll open the fourth browse button again and choose it. Per the intended flow, that pick is then replaced by pic.png, which is the file the Import helper is given, so other.png is the discarded choice. I'll put a short comment next to its creation so the intent is clear.

The rest of the script stays as it is. That covers the 3D model and image sequence imports, and the pic search followed by a dump of AssetManagerParent. I still need to check that the existing assertions actually fail if other.png gets imported, for example by asserting that its name is missing from the dumped asset list or that no copy appears in the project folder. If they don't, I'll add an explicit check. The test should pin down that only the last selection for a field counts. The asset is still named Picture, and the other imports are unaffected by the extra pick.